The helper methods in the XAmple lexicon transform class have opaque two-letter names such as pa, pc, pd and nl. To learn what any call does, a maintainer has to open it and read it. The doc comments and inline notes refer to the same cryptic names, so they don't help much either. I'd like these methods to have names that say what they do: writing affix lexicon records, writing an inflectional affix entry, and applying templates with or without carried parameters. The comments should use the same names. The generated output must stay exactly the same.

In this file, pa walks the affix types named in sTypes and writes one lexicon record per type. Each record is \lx plus the form. The body comes from nl for the chosen slot, and the trailer comes from ne for the node's id. For the infix case it keeps only the second prefix slot. For the suffix case it keeps the first suffix slot. pc is the template dispatcher: it switches on the element's qualified name, and anything unmatched falls to a default rule built on node-type bit masks, which either recurses into the children through pc or writes the node's value. pd does the same dispatch, but it passes a caller-supplied node and two lists to the matched templates, with the second list placed before the first. Its default branch still recurses through pc, so those parameters are lost below the first level.

There is no bug in this code. The problem is that none of these names can be read. The summaries on LexEntries and MoStemMsas say things like "the name that pc and pd dispatch to mv", which means nothing unless you already know the map. The same kind of renaming is under way in the related transform classes, for example nh and mj/md in this class's other part, and cu/cv/cx in the morphology sketch. So this is one step in a wider cleanup rather than a one-off.

I'll pick names that describe behaviour rather than how things are put together. pa becomes WriteAffixLexiconRecords, because it loops over affix types and writes records. nl becomes WriteInflAffixEntry, because it receives the inflectional MSA, the gloss, the type and the slot list. pc becomes ApplyTemplates, since it is the plain dispatcher. pd becomes ApplyTemplatesWithParams, since the only thing that sets it apart is the forwarded node and lists. I considered something more specific for pd that names the two lists. But what the lists mean depends on the caller, so "with params" is the honest level of detail. I'll keep the parameter lists and argument order as they are, including pd's swapped list order, because changing any of that would change behaviour.

The comments have to move with the names. This includes the pa summary, the note about fewer than two prefix slots where the empty infixSlots still goes to the entry writer, the default-rule note in pc, the pd summary that explains the fallback through pc, and the two summaries on the global walks. I'll leave ne, mv and mw alone for now. Their names stay in the comments as they are, and they can be renamed in a later pass.

Since this is a partial class, nl's definition and probably other callers of pa, pc or pd sit in other parts of the class. Each of those still needs a look and an update, or the build breaks. The recursive calls inside pc's default branch and pd's default branch both have to point at the renamed ApplyTemplates. I also need to check that none of the new names clashes with a member already defined elsewhere in FxtM3ParserToXAmpleLex, for example one added by the parallel renames such as WriteCompoundRulesForSlot.

The first check is that the project compiles. A missed call site shows up right away as a compile error. Beyond that, a test should run the XAmple lexicon transform on a representative parser dump and compare the output byte for byte with the output from before. The dump should include infix and suffix inflectional affixes, cases with fewer than two prefix slots, and elements that go through the default template rule. Because the renames touch nothing but identifiers and comments, any difference in the output would mean a call was rerouted by mistake.